The wave-splitting loop in PanelHuntingSettings uses vague local names, `num` and `r`, so readers have to work out what each one holds. The names should say what they mean: the count still to be placed and the size of each wave. Behaviour must stay exactly the same.

The method clears `_waveRandomCount` and `_waves`, then copies `_countSelector.Count` into a local called `num`. While `num` is positive, it either draws `r` from `UnityEngine.Random.Range(1, 4)` (at least 3 left) or adds the remainder and sets `num` to zero. The comment above the loop explains the intent well, but `num` and `r` say nothing on their own, so someone reading the loop body has to look back to know which is the running remainder and which is the drawn wave.

I'm only renaming: `num` becomes `enemiesLeft` and `r` becomes `waveSize`. The condition `>= 3`, the exclusive upper bound of 4, and the fallthrough branch all stay as they are, so the splitting logic does not change. I'm deliberately not restructuring the loop, for example by collapsing the two branches, so that this change stays a pure rename. Both names are locals, so nothing else in the project needs to change. Any existing check should still hold: the entries of `_waveRandomCount` sum to the selected count, and each entry before the final one is between 1 and 3.